The stirrup-group fields on `BarGroups.BarGroup` have unclear names: `LYKVC0rCp`, `SkZqs7Jkb`, `UoYhPEtV5` and `oieiDr9xW`. Every reader of the rebar drawing, beam reinforcement and host code has to work out from context which one is the leading offset, the group length, the step between bars or the bar count. That makes the stirrup distribution code hard to review and easy to get wrong. These fields should carry names that say what they hold, in every project that uses them. Drawing and distribution results must stay exactly the same.

In this file the distributed-stirrup path reads a `BarGroup` array `_ce` in two ways. It works out the total run from the first group's leading value plus each group's length; the comment's example is an offset of 50 with lengths 200 and 300 giving 550. It also shifts the span-search start point `_ps` forward by that leading value. A second path zeroes that leading value before building the zones and starts `_distrint` at 0.001 before adding each group's length. The single-stirrup helper fills one group with a 1 mm length, a 1 mm step, a zero leading value and a count of 1. None of this is hard logic. The difficulty is that the fields behind it are called `LYKVC0rCp`, `SkZqs7Jkb`, `UoYhPEtV5` and `oieiDr9xW`, so the meaning lives only in the comments.

From how they are used, the mapping is clear. `LYKVC0rCp` is the first group's start offset, so it becomes `Offset`. `SkZqs7Jkb` is what gets summed into run lengths, so it becomes `Length`. `UoYhPEtV5` is what the beam code converts into `StirSpacing`, so it becomes `Spacing`. `oieiDr9xW` is the value that has 1 subtracted to get `SpacingNum`, and that the host adds into `Priority`, so it becomes `BarCount`. I want to rename the members on the type itself rather than add descriptive wrapper properties next to the old ones. Wrappers would leave two names for the same storage, and callers would keep using whichever they met first.

The trap is that some of these unclear names also appear on other types. `crn.SkZqs7Jkb` in the beam code is a point-like source for `GetXYZ`, not a bar-group length. The same goes for members such as `RjVu2Cc5d`, `jbspHMLw5`, `EjqDPSdW5` and `WhM8KlHE1`. A text-wide replace would break or quietly change those. So the rename has to follow the `BarGroup` symbol only, and I will go through each hit by hand. Everything outside the field names stays as it is: the 0.001 seed, the subtraction of `dOffsetEnd`, the writes to the shared array, and the unit conversions in the single-stirrup helper.

Other projects reference these fields and must move in the same step, or the build fails. That includes the beam reinforcement code that fills `StirSpacing` and `SpacingNum`, the zone distribution code that computes `vsi`, and the host code that sums `BarCount` into `Priority` and takes `Spacing` as `Weight`. There are probably more users elsewhere, including anything that serializes `BarGroup` by member name. That still needs a look, because a name-based format would stop reading existing data after the rename.

Because this is meant to be a pure rename, a test should pin down that the numbers do not move. For groups with offset 50 and lengths 200 and 300, the computed run should be 550, and the span start should sit 50 along the direction. A single stirrup should still yield one group with count 1, zero offset, and a 1 mm length and spacing in model units. On the beam side, a zone with n bars should still give n − 1 spacings, and the host's priority should still equal the summed bar counts.